The EBX schema classes are hard to read because every attribute argument carries an explicit cast, such as (ushort)16691, (uint)48 or (byte)8. In TormetroGPAttribulatorShared schemas like this one, the doc comments explain the layout in terms of offsets: 40 to 47, floats from 48 to 200, and the bool at 204. Checking those numbers against the metadata means reading past the casts on every line.

I want the class and field metadata written as plain literals, here and in the sibling schema files. The values the tool reads back through reflection must stay exactly the same.

The class metadata is currently written as EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)192, ...). Each field's metadata follows the same pattern, for example EbxFieldMetaAttribute((ushort)16691, (uint)52, (global::System.Type)null, false, (ushort)0). The offsets step through the 4-byte floats from 48 to 200 and end with the bool at 204. The comments stress that these numbers describe the on-disk layout, so I must not change any of them. Only their spelling changes.

The casts are redundant because of how C# converts constants. An int constant expression converts implicitly to ushort, byte or uint when its value fits the target type. Every value in the file fits. The type codes 16691 and 16547 are below the ushort limit. The offsets go no higher than 204. The class arguments are 48, 8 and 192, and the trailing zeros are trivially in range. So writing 49, 40, 16691, 204 and 0 binds to the same parameters and produces the same constant values in the attribute blobs. The sibling schemas get the same treatment: kickerror_passprecision, cpuai_shotdecision and the skill-move one. There, FieldIndexAttribute((byte)36) becomes FieldIndexAttribute(36) by the same rule.

I keep (global::System.Type)null as it is. A bare null is not an int constant, and if any constructor overload takes a reference type in that position, dropping the cast could make the call ambiguous. The cast also documents that the slot is a Type. In the other files I leave the existing u suffixes such as 40u alone. They are already plain literals, and rewriting them would be churn without benefit. Removing the casts everywhere by hand in one pass is preferable to changing the attribute constructors to take int. That would alter the metadata types every reader relies on, and the doc comments warn that changing these attributes breaks reading of existing data files.

The main edge case is overload resolution. If EbxFieldMetaAttribute, EbxClassMetaAttribute or FieldIndexAttribute has, or later gains, an overload taking int, untyped literals would bind to it instead of the ushort/uint/byte one. That would change the attribute's constructor signature in the metadata. Before relying on the implicit conversion, I still need to look at the attribute definitions and confirm each has a single constructor shape. A second, smaller risk is a value outside the target range. It would fail to compile, which is the behaviour I want.

The other attributes on these members, HashAttribute, GuidAttribute and TypeInfoGuidAttribute, already use plain literals or strings and need nothing. The negative hash values stay as they are. Field indices and offsets must be copied exactly, including the out-of-order indices such as 36, 39 and 23 that the comments say are not derived from position. The same cleanup probably applies to the other generated schema files in the folder as well. Any generator that emits these files would need to stop writing the casts too, or the next regeneration would bring them back, so that needs checking.

A test should use reflection on AttribSchema-derived types such as this one and read back CustomAttributeData for the class and field metadata attributes. For each one it should assert the constructor parameter types (ushort, byte, uint, Type, bool) and the argument values. Examples are offset 40 for Stumble_WPAngleThreshold, 204 for Stumble_Fall_EnableAuthenticReactions, class size 192 and type code 16691 for the floats. The test should also check the FieldIndexAttribute values. That way any silent rebinding or transcription slip shows up immediately.